In the video hotspot component, the Play and Stop methods refer to the metal frame child and the play-image plane through local variables called abc and abc2. The names say nothing about which object is which. Update also checks the movie player's status against a bare 0 to detect that playback has finished. Both make the code harder to read and easy to get wrong. I want the frame and the plane to be named clearly, and the finished check to use the player's named status value instead of the literal. Behaviour must stay exactly the same.

Today both Play and Stop take child 1 (the metal frame) and child 0 (the play image/video plane) and toggle their MeshRenderers. Play hides the frame and shows the plane, and Stop does the reverse. The objects are held in locals named abc and abc2, so a reader has to check the Chinese comments and the child indices to see which is which. I will rename them to frame and plane in both methods. The rename is local to each method, so nothing else depends on those names. I am deliberately not changing the child-index lookups or the GetComponent round trip. That lookup could be cached or simplified, but it is outside this cleanup and could change behaviour if the hierarchy differs at runtime.

In Update, the movie is stopped when isScriptBool is set and milpc.MIL_MoviePlayerGetStatus() returns 0. The existing comments say 0 means finished. I want the comparison to read as a named status. The project probably already has a VideoStatus enum, and VID_STATUS_STOPPED looks like the right member. I will cast it to int because the player returns an integer. Before relying on it, I still need to confirm that this member really has the value 0. If it does not, this becomes a behaviour change, and Stop would no longer fire when playback ends.

A test should pin down three things. Play and Stop still toggle the child 1 and child 0 renderers in the same directions as before. Update calls Stop exactly when the status reports finished and isScriptBool is true, and it does not call Stop for other statuses or when the flag is false.